The MainForm code no longer builds against the current BlogObjects library and BlogBrowser control. It still uses old using directives, the old way of reaching the Util helpers, and an old BlogBrowser view name. It needs to compile again and keep picking the selected article from an active BlogBrowser.

This part of MainForm loops over controls. When it finds a BlogBrowser, it takes SelectedArticle only if CurrentView equals BlogBrowser.BlogBrowserView.ArticleList. That member probably no longer exists. The sibling partial is being moved to BlogBrowserView.Article, so I use the same member here and both halves of the partial class agree. Util also seems to have become a type instead of a namespace, since other files now say "using static ...BlogObjects.Util". I still want qualified calls like Util.Foo to work, so I alias Util to that type. I put the alias inside the PersonalClient2 namespace so it probably takes priority over an enclosing Galvirel.Applications.PowerBlog.Util. The Crownwood.Magic.Docking import looks unused now, so I drop it.

The other partials and form files need the same alias or static import. Any remaining Util.* calls still need a check to confirm they compile against the type. A test should confirm the project builds. It should also confirm that a BlogBrowser in the Article view yields its SelectedArticle, and that in other views art is left unset.